The debug panel's "Completed" line for the current mission is wrong. It shows whether the mission's time to beat was achieved, not whether the mission was completed. A mission that was finished, but not within its time, shows as not completed. The line should show real completion for both the Man and Monster sides.

When the panel builds the mission information text, it labels a line "Completed", but for the Man side it fills that line from MissionManager.currentMissionProgress.manTimeBeaten, and for the Monster side from monsterTimeBeaten. The mission progress record probably has separate completion flags, manCompleted and monsterCompleted. So the fix is to read those flags, one in each branch of the GameData.manOrMonster check. I keep the label as it is and do not rename it to match the time-beaten value, because "Completed" is what the panel means to show. The panel appears to print time-beaten separately anyway, so nothing is lost.

The case to pin down is a mission that was completed but not within its time. A test can mark mission 1 as manCompleted, start it through the menu, and open the panel with the back-quote key. The text should then contain "Man Mission: 1" followed by "Completed: True", and separately "TimeBeaten: False". The Monster branch should also get a look, so the two sides stay consistent.